Parameter Fill can fill a parameter from a typed value, the grid axes or the surrounding masses, but not from the texts of a CAD drawing, though room numbers and similar labels often only exist there. Users want to pick a drawing, type the colour of the texts that matter, and have each text written into the chosen parameter of the element it lies in. Texts of other colours must be ignored. Elements with no matching text should stay empty and be counted. This path needs a test so it keeps working.

The Parameter Fill tests only cover grid-axis mode today. They build a small model of grids and boxes and check the labels that GridLocator returns for each element under the different oversize options. The apply handler already writes those labels into the target parameter. The window is gaining a CAD texts source, and the handler takes its texts in CAD mode. Nothing checks the full route from a drawing file to a parameter value, so the reading side and the writing side could drift apart without anyone noticing.

I want one test that runs the whole route. It writes a tiny DXF to a temp folder with two TEXT entities. The first is colour 3 at (5, 5) and reads "R-101". The second is colour 1 at (25, 5) and reads "NOTE". The model has two boxes, one spanning 0 to 10 and the other 20 to 30, and both carry a string "Mark" parameter. Reading with colour 3 and 304.8 mm per unit keeps drawing units equal to feet, so the coordinates line up with the boxes as written. The test deletes the file in a finally block before the handler runs. That also pins down that the handler keeps the texts it was given and does not go back to the path.

The assertions check three things. The completion callback should report one element filled, none skipped, one missed and a null error. The first box should get "R-101". The second box should stay empty, because the "NOTE" text inside it has the wrong colour. Counting that box as missed rather than skipped is probably the intended meaning, so the tuple asserts it exactly. An off-by-one in the counters or a colour filter that is ignored would both break the test.

This test builds a UIApplication and runs the handler against the shared fake Revit environment. So I'm putting the class in the "Revit session" collection, which the ID+ tests already use, so it runs in series with the other tests that touch that session. The test also needs System.IO for the temp file, Autodesk.Revit.UI for the UIApplication, and the ParameterFill models namespace for ParameterInfo and CadPick. I'm widening the class summary to mention CAD mode as well.